The desert tests are flaky because the world keeps moving under them. In the wind test, the chosen cloud can start near a map border, where it wraps around, or near the party, where it can trigger a glider flight. Either one skews the measured drift direction. In the harvester test, clouds or the harvester can also run into the waiting party. Both tests should measure only what they mean to measure, and they should pass reliably.

The wind test keeps one cloud, destroys the rest, and takes the cloud's current position as the start. It then plays one second and normalizes the displacement. If that cloud happens to sit near a border, it wraps across the map. The displacement is then huge and points the wrong way. If the cloud drifts into the party, it starts a glider flight. My fix is to place the cloud myself before measuring: 60 units along x from the Player, raised by the cloud's own height. That keeps it well away from the party. I can't be sure 60 units is clear of every border, so that needs a check against the map bounds. Pinning the start is better than searching for a "good" cloud, because it makes the test deterministic.

In the harvester test, the border patrol is already destroyed so it can't deport the waiting party. But clouds and the harvester can still meet the party, and I can't remove the harvester because the test observes its suction. So I disable the Player's CharacterController. That should probably stop its collisions from firing, and the comment should say so. I'm also folding the three repeated intro clicks in NewGame into a loop, matching how the other test helpers are being rewritten. The test should still assert that wind has sqrMagnitude over 0.5 and that the game state is MAP after the intro.